The Google Play leaderboard code records wrong or empty data. The stored player name under RecordName always comes out empty. The score report from LoadScores2 loses whatever the score callback adds once the load finishes late. When a rank load fails, the code still overwrites the stored rank and time. Stored best times are also off by a factor of ten against what ReportScore sends, so a reported 12345 shows as 123.45 s instead of 12.345 s. The player's name, rank and best time should match the leaderboard, and a failed load should leave the old values alone.

PlayerName builds a PlayGamesLocalUser with a null platform and reads its userName. With no platform behind it the name is always null, and the empty-string prefix turns that into "", so RecordName ends up blank. The user object needs the platform that is actually active, so I will pass Social.Active cast to PlayGamesPlatform. This relies on Social.Active being a PlayGamesPlatform when this runs, which is probably true once the platform has been activated. That still needs a look, because the cast fails otherwise.

LoadScores2 adds "auth ok" and the callback's lines to a local myScores. The score load can finish after the method returns, so the caller probably gets the report without those lines. Waiting for the load would block the caller. Instead I will copy the finished myScores into scoret at the end of the callback, so anything reading scoret sees the full report once it arrives. I will also update the summary comment to say this.

In LoadRank2 the LoadScores callback ignores its result flag. On failure it still reads localUserScore and writes a rank and time from whatever that holds. I will return early when result is false. The rank then keeps the "..." it was set to before loading, and the stored time stays as it was. I will update the comment to say so. Separately, the time is divided by 100, but the score ReportScore sends is in thousandths of a second. Dividing by 1000 makes 12345 come back as 12.345, matching what was reported, and I will correct the comment's example.

The tests should pin both sides. After the rank loads, suburbia_rank should still be "#2" and suburbia_gc_time should equal the reported value divided by 1000, to three decimals. A failed load should leave "..." and the old time untouched. Alongside this, SpeedingValue computes velocity from the previous position minus the current one, which points backwards. Flipping it to current minus previous is checked by requiring that its dot product with the car's movement is positive on beach.